Several things go wrong in the driver storage. A module definition file that has no IGNORE section and starts directly with its first MODULE loses that first module. Deleting a data type with its dependents can report success while a tag that uses the type is left behind. An invalid member name in a data type comes back as a sub-item-count error. A scope index of 0 is not rejected. The wanted result is correct error codes, complete cascading deletes, a null result for index 0, and every module read.

I start with the module file. `ReadModuleIgnore` reads the first line and, if it holds no "IGNORE", just returns. That line is consumed and never reaches `ReadModule`, so a file that begins with MODULE drops its first module. `m_ModuleIgnore` is also only created inside the IGNORE branch, so it stays unset in that case. I'll create the table before the check, hand the first line to `ReadModule` when there is no IGNORE section, and make the method return a bool so the caller stops on a parse failure, just as the main loop does. An empty file returns true. A test should load the shipped define resource cut to start at "MODULE", import an L5K, and check a module's tag type.

For `DeleteDataType` with dependents, the do/while keeps calling `IsDataTypeInUse` until it returns VALID or ERR_IN_USE. After that, ret is set to VALID no matter which one stopped the loop, so a type still held by a tag is reported as deleted. When the loop ends on ERR_IN_USE, I'll call `DeleteDataType(dataType, out strParent, true)` again and return its result. That path probably already removes tags, though I still need to confirm it can't recurse forever. The test should cover a type used by both a parent type and a tag: the call returns VALID, the parent type is gone, and the tag is gone.

The two small fixes are these. In validation, an invalid member name records ERR_SUB_NAME in `invalidDataTypes` but returns ERR_NUM_SUB_ITEM, so the returned code should match the recorded one. In the scope lookup, `scopeIndex - 1 >= sc.Names.Count` does not catch `scopeIndex == 0`, because the result is -1 and the lookup would then index out of range. An explicit zero check should return null.